The cue shop never shows the last cue in its list. It treats the final entry as an end marker, so only seven cues appear, and the saved bought-cues record is one character short. Powerup counts also start at zero instead of the intended five, and lucky-wheel prizes are added on top of zero. Every cue, including the top-priced one, should be listed and buyable. Powerups should start at five, and prizes should add to that.

Two defaults are off. First, the shop's cue list has eight names and prices. The last one, now called "End" in the scene setup, is dropped as a marker. Because of that, the menu test only checks `CueRow5` and accepts any seven-character `CuesBought` string of 0s and 1s that starts with 1 via `^1[01]{6}$`. I'll rename the last cue to "Master" and have the shop keep every entry. The test should then see "Master" in `CueRow8`. After buying Oak it should pin `CuesBought` to exactly "11000000": eight flags, with only Beginner and Oak owned. An exact match catches both the length and any stray purchase, which the loose regex would let through. Saves holding the old seven-character string probably need padding on load, and that still needs a look.

Second, `PowerupManager.DEFAULT_AMOUNT` is a static readonly int with no initializer, so it is 0, even though the instance fields like `amount_MoveBall` start at 5. Wherever the prefs fall back to `DEFAULT_AMOUNT`, counts read as 0. That is why the HUD shows "0" power shots. Setting it to 5 fixes the fallback. The wheel test must then expect `DEFAULT_AMOUNT + won.amount` for the won powerup's pref, and the HUD count becomes "5".